Under Mono and Xvfb, the UI test suite hangs or misbehaves. It can stall while the test helper selects the new user in the login list, and the main window can be drawn while the splash screen is still fading in on its own thread. Each run also leaves its temporary config folder behind. The tests need to run headless reliably and clean up after themselves.

The driver's static setup creates a per-run folder under the temp path and points XDG_CONFIG_HOME at it, but never removes it. I can delete it recursively when the process exits. In login, the driver creates the user and then sets SelectedIndex to the new name's position in listBoxUserNames. When that entry is far down the list, Mono tries to scroll it into view, and under Xvfb it can wait forever. Rather than fight the scrolling, I move the name to index 0 and select it there. The list is only the test's view, and selectUserName reads the selection.

start builds a FormMain and shows it at once, while the splash is still fading in on its own thread. Mono only draws from one thread at a time, so I pump until myFormSplash exists, has a handle and has reached full opacity before showing the main form. The get can return null early, so that case has to be allowed. For this to work, FormMain_Load has to close the splash at the end of loading, or when the login is dismissed, rather than at the start. The default config is probably better found from the assembly's location than from BaseDirectory under a test runner. A test should check that closing the login without a user disposes the main form and leaves myUser null.